Several commands in the shared command file no longer build against the current drawing and entity model. They still use the old property-bag access, the old geometry helpers and cursor-reading previews. Affected are the time report, which prints creation, update and editing time; the Distance, Radius, Angle and ARea options of the measuring command; and CAL. CAL also expects an expression reader and evaluator that do not exist. I want these commands to compile and behave as before: the same messages, rubber-band previews and results, with CAL evaluating one expression per line.

The time report builds its message from `Attr(c, "TDCREATE")`, `Attr(c, "TDUPDATE")` and `ElapsedText(c, "TDINDWG")`. The measuring command draws its previews with `Geometry.Line(c.Document, …, c.Editor.CursorWorld)` and takes angles from `Geometry.Angle(a, b)`. It reads thickness through `entity.Get<double>(CadPropertyKey.Thickness)`, calls `Length()` as a method and computes area with `Geometry.Area`. Its local `radius` helper uses `Get<double>(e, CadPropertyKey.Radius)`. These are string-keyed or document-bound calls from before the model moved to typed members. The same move shows in the neighbouring commands, which now set `entity.Color`, `LineType` and `LineWeight` directly. CAL has a similar gap: it relies on a reader and an evaluator that nobody supplies.

For the dates I call `Date(c, …)`, which already exists alongside these commands, instead of the old attribute helper. The editing time is stored as a real number of days, so I read `TDINDWG` with `c.Variables.GetReal` and format `TimeSpan.FromDays(...)` as d.hh:mm:ss. That drops `ElapsedText` and gives a fixed, readable layout. The rest of the command, including the ON/OFF/Reset prompt, stays as it is.

The preview lambda passed to `GetPoint` already receives the current cursor point, but the code ignores it (`_ =>`) and reaches into `c.Editor.CursorWorld`. I use that argument instead and build the rubber band with the local `Line(start, m)` helper. The preview then follows whatever point the prompt is tracking and no longer needs the editor. For angles I pass the difference vector to `CadAnnotationGraphics.Angle`: `b.Point - a.Point` for Distance and `s.Point - f` for Angle. I also considered keeping a two-point geometry call. A single vector-based angle function serves both cases, though, and probably matches what annotations already use. A test should confirm that its units and zero direction match what Distance and Angle reported before.

For ARea, a line still reports its length times the absolute thickness. Thickness now comes from `entity.Thickness` and `Length` is a property. Any other object with at least two points is closed by appending its first point and passed to `SignedArea`, and the absolute value is reported. The ternary needs an explicit `(double?)null` so both arms agree on a nullable type. Fewer than two points still gives "The selected object has no area." The radius helper returns `e.Radius` for arcs and circles and null otherwise. A null radius makes `Report` print the "has no radius" message, so `Report` and the Location default branch need no change.

For CAL I add a line reader that prompts ">> Expression" with an empty default. I also add a small evaluator over `CadCalculator37.TryEvaluate` that returns success, the failure reason or the value. That evaluator only ever yields finite numbers, so the `pending` argument is accepted but unused. `Type` reports "Number" when a value is present and "Unknown" only for null. `Print` uses G15 with the invariant culture. `Print` dereferences the value, so CAL must call it only after a successful parse. I still need to check that the CAL body does this.

Tests should cover several points. The time line should format a known `TDINDWG`, say 1.5 days, as 1.12:00:00. Distance and angle should be checked for a few point pairs, including one where the second point is left of the first. Area should be right for a closed triangle and for a line with negative thickness, which must come out positive, and an object with one point should get the no-area message. Arc and circle radii should be reported along with twice the value as diameter. CAL should print G15 results for a valid expression and show the reason for an invalid one.